The text input field has two problems. First, the maximum length can be exceeded: if several new keys go down in the same frame, they are all appended. With a limit of 5 and the value "abcd", pressing X and Y together gives "abcdxy". Second, number pad digits type nothing unless the Num Lock key is physically held down in that same frame, so in practice the number pad cannot enter digits. The field should never grow past its limit, and number pad digits should type like any other digit key.

Right now the update routine works out a shift flag from the two shift keys and Caps Lock being held. It reads a second flag, flag1, from whether NumLock is held this frame, and then handles backspace. After that it compares value.Length to maxLength once. If they are equal it returns. Otherwise it walks every key from GetPressedKeys and appends the character for each key that IsKeyPressRaised reports as newly down.

The overflow comes from that single check. It runs before the loop, so once the loop starts nothing stops it: every new key in the frame is appended, even after the value reaches the limit. The fix is to do the same test at the top of each loop pass and break out when the length equals maxLength. Then "abcd" with a limit of 5 and X plus Y pressed together becomes "abcdx", and the key that lands depends on the order GetPressedKeys returns, which is already how characters are ordered. I put the check before the IsKeyPressRaised test, so it also runs for keys that are only being held. That costs nothing: if the length is at the limit, nothing more may be added anyway. Backspace still runs before the loop, so a full value can still shrink. With the default maxLength of -1 the equality never holds, and the field stays unlimited.

The number pad problem is that flag1 tests NumLock as a key being down, not as a toggle. A user would have to hold Num Lock while pressing a digit, which nobody does. One option is to read the toggle state instead. But the NumPad0 to NumPad9 key codes only arrive while num lock is on. With it off, the same physical keys report arrows, Home, End and so on. So the key code already carries the num lock state, and a check against it adds nothing. I drop flag1 completely and have each NumPad digit case append its digit unconditionally. I also leave a short comment saying why no check is needed. The operator keys, starting with Multiply, already append without any num lock condition, so they stay as they are. The comment claiming they ignore num lock goes away, because it no longer marks a difference from the digits.

Edge cases: a frame with no new keys changes nothing. A frame that starts at the limit with a backspace and a new letter removes one character and then adds the letter back, because backspace runs first. The shift flag still follows held Shift or Caps Lock, and I am not changing how capitals are decided here.

Alongside this, the mouse button checks elsewhere in the input code stop being gated on a connected gamepad. That is a separate fix in the same area and does not affect this routine. Any callers that depended on the old return-on-full behaviour would still see nothing typed once the field is full, so I don't expect them to need changes, though other uses of this field probably deserve a quick look.

A test should pin the limit: with maxLength 5 and "abcd", two new letter keys in one frame must yield exactly five characters. With -1, the same input must keep both letters. Backspace on a full value must still remove a character. NumPad digits pressed without Num Lock held must append the matching digit, and Multiply must still append an asterisk.